Editing a cell in our custom combo box column breaks when the application runs under Mono. The cell's own combo editor gets replaced by a plain text box, so users cannot pick values. The combo editing should behave under Mono the same way it does on .NET.

In InitializeEditingControl the combo cell calls base.InitializeEditingControl first, then reads DataGridView.EditingControl as a ComboBoxEditingControl and fills it from the current value. The comment in the code says the cell derives from a text box cell. Under Mono that base implementation puts its own text box into the grid in place of our combo, and it disposes the combo. After that the cast yields nothing useful and editing fails. I am relying on the behaviour the comment describes and have not re-checked it in Mono's source.

The fix is to skip the base call when Type.GetType("Mono.Runtime") is non-null, and to keep calling it on .NET, where it is needed. Skipping it only loses a control check on Mono, since there the DataGridViewCell base does nothing more. The rest of the method still has to set up the control's text and style on its own, and that part probably needs a look. A test should check, under Mono, that the editing control is still our ComboBoxEditingControl and shows the current value.